When optimal sending runs the mail, fax and letter threads together, each thread merges its documents at the same moment. A merged document can then come out with another recipient's values, so a customer may receive a letter or fax filled in with someone else's name or fax number. Each concurrent merge has to keep its own recipient's values, with no cross-talk between threads.

The logic class that merges fields into the HTML keeps the current field value in a single static, newFieldValue. The method that replaces one field assigns it and then calls Regex.Replace with a MatchEvaluator pointing at ParseField, which reads that static. Its comment already admits the weakness: the assignment and the Replace have to stay paired with nothing in between. Once the mail, fax and letter threads merge at the same time, one thread can overwrite the value between another thread's assignment and its Replace. That thread then inserts a foreign recipient's value. A lock around the pair would also work, but it serialises every field replacement across all sending threads. Marking the field [ThreadStatic] gives each thread its own slot and leaves the call shape alone. The initializer has to go, because on a thread-static it would run only on the first thread. This is harmless, since the value is always set before each Replace, and a null input becomes "". The comment should be updated too.

The test builds three recipients with distinct names, two of whom (Dirk and Gina) share a fax number. It merges each once on the main thread as a reference and checks that the name and fax appear. Then it re-merges 300 times per thread concurrently and records any result that differs, expecting none.